In LineCurveManager, two spots hold a curve result in a local variable that is used once: the Catmull-Rom loop output before it goes into positions, and the curve point count before it sets the preview line's position count. Inline them so the code reads more directly. Behavior must stay the same.

In the closed-loop path, the output of GenerateCatmullRomLoop is stored in fullSpline and then passed straight to positions.AddRange. In the preview update, curvePositions.Count is stored in totalPositions just to assign previewLine.positionCount. Neither local is read again, so they add lines without adding meaning. I am inlining both. I keep the curvePositions variable, because it is used twice: for the count and for ToArray in SetPositions. Inlining it would run the generator twice, or make me drop the conditional choice between Catmull-Rom and Bezier.

This changes nothing at runtime. The generator is still called once, in the same order, with the same arguments, and positionCount is still set before SetPositions. The comment about not adding extra control points stays where it is. No callers or other files need changes. A test would only need to confirm that the loop positions and the preview line's count and points are the same as before.